The test that checks how a click draws the number inside a grid cell is hard to read. It uses nested loops over the bitmap, keeps a hand-kept counter, and writes the "near the first click" bounds twice in two different forms: once as a distance of 25 from 30/40, and once as the literal ranges 5–55 and 15–65. I want the test to check exactly the same behaviour in a clearer, declarative form. The first click must draw something, and only near the click point. After the second click, nothing may remain near the first point. The proximity rule should be written once.

Right now the test reads the cell's `Image` as a `Bitmap` after the first `Clicca` at 30/40. It walks every pixel and treats a pixel as drawn when its alpha is not zero. Each drawn pixel must satisfy `Math.Abs(x - 30) <= 25 && Math.Abs(y - 40) <= 25`, and a counter must end up above zero. After the second click at 70/70, a second loop covers x from 5 to 55 and y from 15 to 65 inclusive, and asserts that none of those pixels is drawn. Those ranges are the same square as the first condition, just written out by hand. If someone changes one, the two checks quietly drift apart. The nested loops also hide what is being asserted.

I will collect the drawn pixels into an array of `Point` once per bitmap, using LINQ over the width and height with the same alpha-not-zero rule. I will also put the proximity rule in one small predicate. After that the assertions read directly: `Assert.NotEmpty` replaces the counter. `Assert.All` with the predicate replaces the first loop and still carries the "pixel lontano dal click" message, now formatted from the `Point`. `Assert.DoesNotContain` with the same predicate replaces the second loop.

The second check now scans the whole bitmap and then filters by the predicate, rather than looping only over the square. The set of pixels it checks is the same, with a bit more work, which is fine at the cell size used here. Its failure no longer carries the custom "numero rimasto" text. I accept that, because xUnit's own message is clear enough. The file needs `System.Linq` in scope, so I should check whether it is already imported. `Point` comes from `System.Drawing`, like `Bitmap`. The label assertions and the `Clicca` helper stay as they are.